The summary comment on the Archivo class lists what each operation returns, but it leaves out generarArchivo, in both its bytes and Base64 forms, and generarYExtraerZIP. Callers cannot tell from it which of these return "ok|…", "" or an error text, or throw. The comment should cover every result convention the class uses.

The class summary groups the results into three styles. The store's writes give "" or "fallo|mensaje". guardar, editar, mover and the renames give "ok|id or path" or "fallo|mensaje". The text helpers give "" or the error text. generarArchivo and generarYExtraerZIP do not appear anywhere in it. The bytes overload of generarArchivo follows the "ok|…" or "fallo|…" style. The Base64 overload returns "" or the error text, like the text helpers. generarYExtraerZIP returns the folder it extracted into and throws when it fails, so it fits none of the three groups and needs its own sentence.

I will add the two generarArchivo overloads to the groups they already match, rather than start new categories for them. Then I will give generarYExtraerZIP one short clause of its own. This is only a comment change, but I should still check each method body so the wording matches what the code really returns. The new tests probably rely on these conventions, so the comment and the tests should agree.